The Reports dialog does not work. Every text it reads from its view model throws NotImplementedException. That covers the report names, the section captions and the "All …" entries. Filling the payer and recipient drop-downs throws as well, so the dialog cannot open or be used. It needs real captions and report names, and those names must match what the report loader and the Reports menu expect. It also needs a payer list that can be limited to payers with forms of the chosen tax form, and a recipient list for the chosen payer. The ACA edition should say "Companies"/"Employees" instead of "Payers"/"Recipients".

Today ReportsVm is a stub. Every property, including AllPayers, MasterReport, SelectTaxForm, SummaryReport and TotalsReport, throws NotImplementedException. PayerList and RecipientList throw too. So the Reports dialog fails as soon as it asks for a caption or tries to fill a combo box. The view model has a reference to the MDI host VM through _currentMdiHostVm, which carries SoftwareVersion, and nothing else is wired up yet.

The report name strings are not free text. ReportContainerVm.LoadReport switches on StrReport with the literals "List of Payers Report", "List of Recipients Report", "Payer/Recipient Report", "Company/Employee Report", "Summary Report" and "Totals Report". MdiHostVm's ReportMaster, ReportRecipients and related properties return the same literals for preselection. My getters therefore have to return exactly those strings, or a selected report falls through to the Case Else in LoadReport. The remaining captions, such as "Select Payer", "Select Recipient(s)", "All Payers", "All Recipients", "All Companies" and "None", are only labels. CompanyEmployeeReport keeps its Object type, because the dialog already uses it that way.

For PayerList there are two sources. With no tax form, I want every payer: Filer joined to BusinessEntity for the name. With a form, I want only payers that have rows in that form's per-recipient view, named by ReportContainerVm.SummaryView(taxForms), so the list matches what the summary report can show. I am reusing SummaryView, not building the view name a second time, so the two classes cannot disagree about naming. Both queries return Id and Name columns. I cast the ids to TEXT so the inserted "0" row for "All …" fits the column type. RecipientList queries the same view, filtered by COMPFEDID and passed as a parameter. The recipient's display name is built by concatenating first name, last name and R_NAME2 with IFNULL and TRIM, which covers both people and businesses.

The "All" row insertion and combo binding happen in both places, so I put them in one shared helper that prepends the row and binds ValueMember and DisplayMember. It sets DataSource to Nothing first, because changing ValueMember on a bound box can raise events or fail when the list is swapped. An IsAca check on _currentMdiHostVm.SoftwareVersion picks "All Companies"/"All Employees" instead of "All Payers"/"All Recipients".

There are a few edge cases. When a payer has no recipients for the form, I disable the recipient box and leave its data source untouched. The dialog probably shows NoneRecipient in that case, and that still needs a look. RecipientList does CLng(payer). If the dialog calls it with the "0" all-payers id, the query returns no rows and the box is disabled. That seems right, but the caller's behaviour for "All" still needs checking. The per-form views for 1098-E, 1099-A, 5498 and W-2 must exist for SummaryView to resolve. They come from the QueryBuilder views added alongside, and they have to be created by the database setup path.

A test should check that each report-name property equals the literal LoadReport switches on. It should check that PayerList with no form lists every filer after an "All Payers" row with Id "0", and that with a form it lists only filers in that form's view. For recipients, a payer with none must leave the box disabled, and the ACA version must show the Companies/Employees wording.